The backup and recovery code in this class is hard to read. Local variables carry cryptic or misspelled names such as localBckpElemets, list_local_bckelmt, list_ntw_bckelmt, all_list_local_bckelmt and IsPlatformTemplate_RptMain_lt. Several temporaries exist only to be assigned once, and two visibility flags are computed with a roundabout conditional. This makes the backup and recovery paths harder to review and maintain than they need to be. The wanted outcome is clear, consistent names and simpler expressions, with backup, recovery and progress display behaving exactly as they do today.

GetLocalElements and GetNetworkElements build lists of BackupElement entries per application. The Backup flow and Recovery store those lists in locals and pass them to a BackupData object through LocalElement and NetworkElement. The names differ everywhere even where they mean the same thing: localBckpElemets inside one builder, networkBckpElements inside the other, and list_local_bckelmt and list_ntw_bckelmt at the call sites. In Recovery the category-filtered copy is all_list_local_bckelmt, which reads as the opposite of what it holds. The flag that records whether reports were restored is IsPlatformTemplate_RptMain_lt, which says nothing useful.

I want one naming scheme. The lists become localElements and networkElements in all four places. The filtered list becomes categoryElements, because it keeps only the items whose Category equals the requested one. The flag becomes reportsRecovered, because it is set when an element with Category "Template" and Name "reports" is present. The comment above the loop names the null list, so it has to follow the rename. Otherwise it points at a variable that no longer exists.

Some temporaries add nothing. The _appPath string is built from GetApplicationPath("KingNotes") plus "Daten" and then used once, both in the KingNotes backup branch and in Recovery, so I inline the Path.Combine. currentLocalDB is declared as an empty string and then immediately reassigned, so it can be initialised directly from String.Format. The WaitCallback stored in _myThreadObject can be built inline in the ThreadPool.QueueUserWorkItem call. The connection-string array still goes through as the state argument, and the busy-wait on OptFlag that follows stays exactly as it is.

In the progress-control method, btnCloseAll.Visible and lblProgressInfo.Visible are set to ShowPicSuccess ? true : ShowPicFailure. That is the same value as ShowPicSuccess || ShowPicFailure for every input, and the logical-or matches the comment that says the controls show once a task has finished, whether it succeeded or failed.

The edge cases are mostly about not moving anything by accident. In Recovery, localElements must still stay null when Category is empty. The filtering must still run only when Category is neither "All" nor empty. The reports loop must keep its null guard inside the loop condition. In the Backup flow the KingNotes branch reassigns the same two locals and reuses bkData, so the rename must cover both the declarations and the reassignments, or it will not compile or will feed stale lists. Because these are all method-local names and the class's member signatures stay untouched, I expect no other file to need edits. I would still search the project for the old identifiers to make sure none survive in comments or strings.

A test should fix the behaviour in place rather than the names. GetLocalElements and GetNetworkElements should return the same entries in the same order for "WelleNex" and "KingNotes". Recovery with Category "Template" should pass only reports and templates as local elements. An empty Category should leave LocalElement null and skip the RptMain copy. The visibility of the close button and info label should be true when either flag is set and false only when both are false.